Model types in the controller code are written with a bare `Models.` prefix and rely on that name resolving to TelviNix.Mobile.Models. Across the project this is becoming ambiguous: references that should point at the shared model namespace fail to resolve, or resolve somewhere else, so the controller and options code stops compiling. Every reference should point clearly at TelviNix.Mobile.Models again, whatever the enclosing namespace is, so the project builds and the controllers behave exactly as they do now.

In DeliveryEnterQuantityLineItem, which sits in TelviNix.Mobile.UI.Controllers, several types are written with a bare `Models.` prefix. These are the `lineItem` and `selectedFullProductCode` fields, the constructor parameter, the HardGoodProductCode, LineItemProductCode and ProductCodeToEdit properties, and the generic argument of LotNumberWithQuantity. C# resolves the `Models` qualifier by walking outward from the current namespace: first TelviNix.Mobile.UI.Controllers, then TelviNix.Mobile.UI, then TelviNix.Mobile. So the first `Models` it meets wins. If a nearer namespace with that name is reachable, for example under UI or Controllers, every one of these references points at the wrong place or stops compiling. That is probably the failure here. The AnalysisDetailsController has the same pattern.

I'll write these references as `Mobile.Models.`. The `Mobile` qualifier resolves outward to TelviNix.Mobile, which is what was always meant, and the lines barely change. A using directive would not help: an imported namespace brings in its types, but a namespace named `Models` found on the outward walk still takes the qualifier first. `global::TelviNix.Mobile.Models` would also work but is much noisier. An alias per file is heavier still. Files under UI.Controllers.Options and Services that use model types unqualified get an explicit `using TelviNix.Mobile.Models;`. Some files drop usings they no longer need, and others gain usings for Adapters, Options or Actions that they need to compile.

The edge case is a nested namespace named `Mobile` somewhere under TelviNix.Mobile. That would break the new qualifier in the same way, and it still needs a check. Behaviour must not change: the same types, fields and property values as before. So the real test is a clean build of the whole solution, with the existing delivery-quantity and analysis-details tests passing unchanged.